When a closed generic such as BaseReadOnlyDataAdapter<SomeEntity> is resolved by the "HMF" or "FKF" name, it does not return an adapter for that entity type. The container is asked for the open generic definition, which cannot be built. Named resolution of read-only data adapters should return the same instance that unnamed resolution returns for the requested entity type, in both modules.

The HMF and FKF registrations map the open generic BaseReadOnlyDataAdapter<> under a name to a factory that calls con.Resolve(typeof(BaseReadOnlyDataAdapter<>)). Because the factory ignores which closed type was requested, every named resolution asks Unity for the open generic definition itself. That is not a concrete type, so resolution fails, or at best cannot produce the adapter the caller wants. The neighbouring non-generic factories, such as those for BlockedObjectTypesDataAdapter, work because they forward to one concrete type. For the generic case the factory has to forward whatever type was actually asked for.

RegisterFactory has an overload that takes (container, type, name) and passes the requested closed type into the delegate. Using that and calling con.Resolve(type) forwards the named request to the unnamed registration for the exact closed generic. I leave out the name so it does not recurse back into the same factory. I apply the fix to both the HMF and FKF blocks, since they repeat the same pattern.

A test should resolve BaseReadOnlyDataAdapter<X> by "HMF" and by "FKF". It should check that the result is not null and has the requested closed type, and that it behaves like the unnamed resolution, including any lifetime it carries.